In the climate-survey tabulation, when the last question in the run is a column-type question (no free text), its N/R row (the fichas with no answer) is not filled in the way it is for the other questions. It shows zero, both in the tabulation tree and in the report data. The last question's N/R count and percentage should match how every other question reports non-respondents.

The "grava a ultima questao" block handles the final question once the main loop ends. When T_Tab(iPtr - 1).TipoResposta = 0, it walks vColuna from 1 to its upper bound and writes each column through GravaImgImpressao, then, when ExibeTab = 1, adds a node to TVQuestoes. Nothing in that block computes the N/R column. So vColuna(iColRes) keeps whatever it already holds, which is probably zero. My reading is that earlier questions get their N/R set elsewhere when the question changes, and that flush path never runs for the last one.

I want to repeat the same rule inside this loop rather than write a separate pass. While iterating, I add each non-N/R column's FrqResp into iSoma. When iI reaches iColRes, I set FrqResp to iTotReg - iSoma and Percent to FrqResp * 100 / iTotReg, but only if iTotReg > iSoma. Then I reset iSoma to 0. This has to happen before GravaImgImpressao and the node text for that column, so both see the filled-in value. It relies on the other answer columns coming before iColRes in vColuna, which I should check. The iTotReg > iSoma guard leaves N/R untouched when every ficha answered, and it also avoids dividing by zero. A test should cover a final column question that only one of three respondents answered. It should expect N/R 2 at 66.67 in the printed rows and as the last tree node.